In Elec_Lorretro, the four-result cap on parsed analyser output does not hold. The check runs only before each line, and a starred line can add several rows, so the count can pass four and parsing keeps going. Parsing should stop once four or more results are held.

Before handling each token, the parsing loop tests whether objMac.dtRecord.Rows.Count equals 4. The existing comment already explains the gap. The check runs only at the start of a line, and a line containing '*' is split into several pieces, so a single starred line can move the count from below four to above it. Once that happens, the equality test is never true again and every later line is parsed and added. A guard inside the inner loop over star_token could cap the count exactly, but the comment describes the cap as applying per line, and I want to keep that behaviour. The smallest correct fix is to change both guards, the starred branch and the plain branch, to Rows.Count >= 4.

The other parsers (PSR_Daldadex, PSR_Daldadex_new and the DataServer ones) use the same check, so they get the same change. A test should feed a starred line that adds several rows and takes the count past four, follow it with more lines, and confirm that no rows are added after it.